In the options form's style tab, picking a new border colour through the colour dialog has no reliable coverage. After choosing a colour and pressing OK, the chosen colour should end up in three places. It should be stored in the global border colour. The border pen that does the drawing should take it up. The border colour button should show it as its background. If any of these gets out of step, the user sees one colour in the options and a different one on screen. We want this wiring pinned down so that it cannot quietly break.

The existing tests in this class start the app with RunApp and then run a function against the live forms. They return a string summary that the test compares with an expected value, as the search test does with its "True True;…" output. The border colour path has no such check. Pressing `_B_Col_Border` opens a modal colour dialog and then, probably, writes the result into `_Col_Border` and `_Pen_Border` and sets the button's BackColor. I need a test that drives that dialog for real, because the fault I care about is a mismatch between what was picked and what the globals and pen end up holding.

The dialog is modal, so PerformClick blocks. I start a short WinForms Timer before the click, and its Tick looks through Application.OpenForms for any form that is neither FormOpt nor FormMain. Inside that dialog I walk the control tree recursively and look for a swatch control whose type name is "SmallColorControl". I don't have a public API for its colour, so I read the first private Color field by reflection and match it against Color.Blue by ARGB. I call the protected OnClick through reflection, then press the button whose text is "OK". If no blue swatch exists I press "Cancel" so the test doesn't hang, and the comparison then fails cleanly. The timer stops on the first tick that finds a dialog so it never fires into a later dialog.

Comparing by ToArgb and not by Color equality matters. A named Color.Blue is not equal to the same ARGB built from values, and the dialog may well return an unnamed colour. The function returns three booleans. The first says the swatch colour equals `_Col_Border`. The second says `_Pen_Border.Color` is blue. The third says the button's BackColor is blue. A single string then shows which link broke.

These are fragile points. The swatch type name, its private field layout, and the "OK" and "Cancel" button texts all depend on the dialog's internals, and a localised dialog would carry different texts. If the app's colour handling doesn't yet refresh the pen or the button after the dialog, that code will need a fix too. The test sets up no input files, so its setup lambda is empty.